The flash data record identifiers are named after internal record layouts, with names like "AudxTestType…Screen1E", "…VersionMissing" or "OaeTestFreqTypeScreenMissing2". They say nothing about which audiology test a record holds. Anyone reading the test-type signature mapping, the test category mapping or the deserializer has to look each one up to know whether it is a reflex, ETF, tympanometry or ABR record. Each identifier should instead be named after the test it represents, across every place that switches on it. Every record must still get exactly the same signature and category as it does today.

The signature converter switches on `FlashDataRecordIdentifier` and returns a `TestTypeSignatures` value for each record kind. Today the case labels use layout-derived names. The four `FlashRecordAbrTest…Type2…` variants are reflex tests, not ABR. `FlashRecordAudxTestTypeTeoaeTympScreen2E` lands on `CybeVoTymp`. `FlashRecordAudxTestTypeUltHighSpeech1E`/`2E` share `CybeVoUst` with suppression tuning. Readers cannot tell any of this from the names, so the comments spend most of their words explaining which obscure name is which test.

The names themselves are the problem, not the mapping. So I rename the enum members after the test they carry and update every switch to match. Each old member gets exactly one new name, and each case group keeps the same members and the same return value. For example, the four reflex variants become the reflex, reflex decay, reflex latency and eReflex records and still return `CybeVoReflex`. The two ETF screens become the non-perforated and perforated ETF records and still return `CybeVoEtf`. The mapping is meant to behave exactly as before; only the labels change.

One alternative is to add readable aliases next to the old members with the same values. That fails in C#: any switch that ends up listing both an old name and its alias has duplicate case label values and will not compile, and two names per value would leave it unclear which to use. A wrapper or lookup table over the old names would hide the confusion without removing it. Renaming at the enum is the only option that makes every switch readable. Other switches, such as the test-information reader, also collapse several numbered variants into one member, so the enum is probably being restructured along with the renaming. I need to confirm that each old value maps to exactly one new member before I trust a one-to-one replacement here.

Some groupings look odd once the names are readable. Live speech and CD player records sit with UST, and ETF patulous sits with tympanometry. The DPOAE diagnostic record shares `CybeVoDpoae` with the fine-structure and quick records, while only the threshold record gets `CybeVoDpoaeThreshold`. I keep all of these exactly as they are, because changing a signature changes stored data. They probably deserve a look with whoever owns the domain. Several existing comments still refer to families like "AbrTestType", "OaeTestFreq...Missing2" and "AbrScreen1E", which will no longer match any identifier. They need rewording in terms of the new names.

Everything else that names these members has to move together. That includes the category converter, which its own comment says must agree with this one, the test-information reader and the flash data deserializer. Other files also change their calls, for instance the deserializer's `TryLoad` call and the way it passes identifiers to the reader. Those edits need to line up with whatever the loading and reader services now expect. Any remaining reference to an old name will fail to compile, which is a useful check that nothing is missed.

A test should cover every identifier this switch handles and assert the signature it returns, so that a slipped rename shows up as a changed value. It should also check agreement between signature and category for the known cases:
- the DPOAE diagnostic record gets `CybeVoDpoae` with category Dpoae;
- the fine-structure and quick DPOAE records get `CybeVoDpoae` with category DpoaeThreshold;
- the magic audio record gets `CybeVoMagicAudio` with category Pta;
- the ASSR quick record gets `PathAssrScreening` with category AssrScreening.

The test should also cover an identifier this switch does not list, to confirm what happens to it after the switch.